When an XPath navigator over an HTML document is positioned on an element, its Value returns the element's inner HTML, markup included. XPath defines an element's string value as the concatenated text of its descendant text nodes. Expressions like string(.) or text comparisons should see plain text, not tags.

In the Element case of Value, the navigator returns the attribute's value when attributeIx points at an attribute. Otherwise it returns element.InnerHTML, and the comment says outright that this is deliberate. That breaks XPath semantics: any function or comparison that takes an element's string value gets tags and attributes mixed into the text. The attribute branch is fine and stays as it is. Only the element branch has to change.

I could walk the HtmlElement children by hand, but the navigator already knows how to enumerate descendants. So I clone this, call SelectDescendants(XPathNodeType.Text, false) and append each text node's Value into a StringBuilder. That way the result matches exactly what the navigator exposes as text nodes. Passing false excludes the element itself, which is not a text node anyway. Cloning leaves the current position untouched. An empty element yields an empty string.

A test should check a nested element such as a paragraph with an inline bold child. Its Value should be just the joined text in document order, with no markup. StringBuilder needs a using for System.Text if the file doesn't already have one.